Loading the tip box configuration throws an InvalidCastException whenever the XML has anything other than an element directly under the root, such as a comment or whitespace. Loading should skip such nodes and read every element entry, so hand-edited config files keep working.

Right now the loader takes DocumentElement.FirstChild and each NextSibling and casts them straight to XmlElement. If the config XML holds a comment between entries, or whitespace when whitespace is preserved, that node is not an XmlElement. The cast throws, and the tip box list never gets filled, so LoadDataToMap and the local serialization never run. The same cast-and-walk pattern shows up in many other config loaders and in the asset bundle config reader. So I want one shared helper on UtilXmlSerializer, NextElement, which moves forward from a node to the first element and returns null when none is left. I'll use it at both the start and the advance step.

I'm choosing this over an "as XmlElement" cast. That cast would return null on a comment, and the loop would stop early and quietly drop entries. I'm also choosing it over a per-file SelectNodes rewrite, which would mean changing every loop. The helper has to accept a null input, because FirstChild can be null on an empty root. A test should load a document with comments before, between and after entries and check that every TipBoxData is read. It should also check that an empty root gives an empty list.